The shared test driving helper treats anything named "Gallon" as harmless and steers straight at it, so what happens during a scripted drive depends on how scene objects are named. Race tests need one plain rule: avoid whatever sits in the car's lane ahead.

The drive loop steps every 0.05 seconds while the game is Playing. It only acts when `Car.playerDirection` is 0, meaning the car is not already changing lanes. It then looks for an obstacle within 1 unit of the car's x and between 0 and 35 units ahead in z. If it finds one, it taps `btnLeft` or `btnRight` depending on which side of centre the car is on. Objects named "Gallon" are excluded from that check. That makes the helper's behaviour hinge on a name string, and it probably no longer fits how gallons are spawned or returned by `Obstacles()`. I'd rather treat everything `Obstacles()` returns alike than keep the name filter, or add more of them.

The catch is that the helper will now swerve around gallons too. The fuel test that expects a refill from a gallon probably has to collect one on its own terms rather than relying on `Drive`, and that still needs a look. Tests should pin down that `Drive(20)` in Traffic leaves the game Playing, and that the fuel race still refills.